When the app runs under a culture whose default calendar is not Gregorian, such as Thai (th-TH), the live-data request sends its date range in that calendar's years. The provider then gets the wrong period. The range in the request body should always go out as Gregorian, ISO-style timestamps, whatever the user's culture is.

The service builds the request window by relabelling the local from and to values as UTC. It then formats them with "yyyy-MM-ddTHH:mm:ssZ". That ToString call uses the current culture, so under th-TH the year comes from the Thai Buddhist calendar and not the Gregorian one. The custom pattern fixes the layout but not the calendar. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the existing local-as-UTC relabelling, which I leave alone. I prefer this over setting the culture for the whole app or for the thread. It is local to the one place that builds wire data, and it does not change how dates appear in the UI.

For the test, I switch CurrentCulture to th-TH only around the LoadLiveData call, then restore it so other tests are not affected. I then assert that the body contains "endDate" starting with the current Gregorian year, DateTime.Now.Year. The test leaves the range's end unset, so the to value probably falls back to DateTime.Now. Checking only the year prefix keeps the assertion stable against the time of day. One edge case is a run just as the year turns, which could make the assertion flaky in theory.